Names and other strings read back from command streams can come out wrong when the reading machine's default text encoding differs from the writer's. Reads should decode strings the same way everywhere. Event descriptors that now share a common binary layout must still serialize correctly.

The command reader builds its BinaryReader with Encoding.Default, with leaveOpen set to true. That ties string decoding, such as descriptor names read with ReadString, to whatever the platform considers default. A peer using a different code page then gets mangled text. I switch the reader to Encoding.UTF8. I still need to check that every BinaryWriter on the write path uses UTF-8 too, probably by relying on the BinaryWriter default. A round-trip test should pin this down by sending a name with non-ASCII characters and comparing it after reading.

Event descriptors now derive from EventDescriptorBase. Write lives on the internal ICommandSerializable interface and no longer sits on the public descriptor type. So the event-list serializer casts each item to ICommandSerializable. A caller-supplied IHardwareEventDescriptor that does not derive from the base would throw InvalidCastException, and a test should cover that case. For the license reply, the CommandBase cast before Deserialize is probably no longer needed, so I call it directly on RequestReplyCommand.